The store test asserts that Data.Diamond is exactly 2 after buying the two-diamond pack. A one-time diamond reward now granted on the first cloud login can leave a nonzero balance before the purchase. The test should check the purchase's own effect: two diamonds gained, and no further change when the player can't afford another pack.

The test sets Data.Cash to 5000 and buys Diamond2. It checks that cash drops to 1600 and that the popup reads "2 DIAMONDS". Then it tries again and expects NotEnoughCashPopup. Both times it asserts Data.Diamond equals exactly 2, which assumes the player starts with zero diamonds. The cloud sync path now calls DataManager.Instance.LoginReward() after a login sync when the main menu is up. So depending on how the run got to the menu, the balance may already include that reward, and the fixed value would fail for reasons unrelated to the store.

I'm recording Data.Diamond just before the purchase and asserting before + 2 after buying and again after the refused second purchase. That keeps the test independent of how many diamonds a login granted. I don't want to reset Diamond to zero, because that would hide any interaction with the reward. The cash and popup-text assertions stay as they are. The test still pins that a failed purchase grants nothing.